The work order service does not clean up after itself. Selling a module and going back to the front end do not reset its objective lists, so old objectives carry into the next session. The list of newly made objectives is never emptied, and shutting the service down unloads its settings asset. Objectives get a bare tag value instead of the standard default tag that the shared helpers use. I want the work order to start clean each time, and to fill its slots from the manifest with each objective once.

Right now `SetUp` only sizes the checked-objective arrays. Nothing hooks `SellModuleHandler` or `OnLoadFrontEnd` to the event system, even though both exist and both just call `ClearContainers`. They are dead code, so the weighted, collect-object and collect-category lists live on after a sale or a return to the front end. `ClearContainers` also skips `NewObjectives`, which probably makes `NumNewObjectives` keep counting across sessions. I'll register both handlers with `Services.Events` in `SetUp` and unregister them in `TearDown`. That keeps the pair balanced, so setting the service up a second time after a teardown won't add a second listener. I'll also have `ClearContainers` empty `NewObjectives`.

In `TearDown` I'll stop calling `Resources.UnloadAsset` on `mSettings` and only drop the reference. Whoever else holds that asset probably shouldn't have it unloaded when this service goes away. I'll also leave it to Unity to decide when it's unused. Clearing the field is still enough to let the next `SetUp` start fresh.

The two yield paths tag the found entity with `new TagType.Data()`. The shared helper that makes objectives tags with `TagType.Default`, so I'll use that too and keep the tag consistent no matter which path made the objective. The service also needs an `EntityManager` to work on. I'll give it one that reads from `World.DefaultGameObjectInjectionWorld`, the same way the helper and the group-removal code reach the world. The test's engine world then probably stands in as the default world.

The test should build a manifest with three offered objectives and set `NumMaxObjectives` to 2. It should check that `IsFull` holds, that `NumNewObjectives` is 2, and that the manifest buffer holds two different offered objectives. Afterwards `TearDown` and `ClearContainers` should leave no state behind for the next test.